A few test files carry casts that add nothing, such as wrapping a collection in an IEnumerable cast before calling LINQ on it. They make the tests noisier and trip redundant-cast warnings. The tests should read plainly and still check the same behaviour.

The object-context test builds an ObjectContextCollection through RXObject.Create and checks the runtime type names of its items. It does this by casting the collection to IEnumerable and then calling Cast<ObjectContext>(). Cast is an extension on IEnumerable, so if ObjectContextCollection already implements that interface, even explicitly, the extension binds without the outer cast. Dropping the cast leaves the asserted sequence, "AnnotationScale" then "ImpObjectContext", unchanged. I still need to confirm the class implements IEnumerable. Otherwise the old cast was a runtime conversion and removing it would break the build. I am leaving the manual loop over ObjectContextCollectionEnumerator as it is.

The same cleanup applies to the CurveBoundaryData test, where plain.Equals gets an object-cast argument. I need to check whether CurveBoundaryData has a typed Equals overload. If it does, removing the cast means the test calls that overload instead of Equals(object). The equality result should be the same, but the object path would then only be exercised by the Equals("boundary") check. The tests should keep pinning down the same outcomes as before.